Several editing paths in the score editor allocate objects that are never used. Selection, paste and undo/redo each construct a fresh user control or MyObject and then immediately overwrite it with the real control or stored object. This is wasted work, adds collection pressure, and may run constructor logic for nothing. It also misleads readers into thinking a copy is being made when the code actually works on the original. I want these paths to do only the work they need, with no change to what users see when they select, paste, undo or redo.

The selection code walks the panel's controls and uses MusicTalent.GetTypeOfControl on the name to decide which kind each one is: sound, instrument, section, graphic, remark, or type 6. For every branch it does the same thing. It declares a local of the matching MyControls.UserControlN type and initialises it with new. On the next line it replaces that value with a cast of ctl, then sets DisplayBox on the cast result, except in the section branch, which applies its DECOR rule. The freshly built control is never added to anything and never read. The paste path builds a new MyObject and overwrites it at once with p_ClipBoard_objs_old[iTemp3]. The three undo/redo loops do the same with p_undo_his_objs_old and p_undo_his_objs_new. Just before the track loop that restores words, a UserControl1 is also constructed and probably reassigned inside the loop before any use.

So the cause is the same pattern everywhere: construct, then assign. Constructing a WinForms user control is not free. It probably runs its designer initialisation and creates child components, and those objects are left for the finalizer, since nothing disposes them. In loops over every control or every undo entry this adds up. It also hides the real semantics. The name obj suggests a working copy, but obj.P_DisplayBox = 0 actually changes the clipboard entry itself. That was already true before, because the new instance was discarded. Whether MyObject is a class or a struct, the line after the constructor overwrites the whole value, so skipping the construction cannot change what obj holds.

The fix is to declare each local directly from its cast or array lookup. In the undo case with two variables, both can go in a single declaration. I am not adding "as" casts with null checks or a shared base type with a virtual DisplayBox, even though the six near-identical branches invite it. The type check comes from the control name, not the runtime type, and an explicit cast keeps today's behaviour: it throws if a name and type ever disagree, which the enclosing code already copes with however it does today. Merging the branches is a separate refactor with its own risk.

For UserControl11x before the track loop, I drop the initializer and leave the variable unassigned. C# definite-assignment rules will then tell me whether any read inside the try block can happen before the variable is assigned. If the compiler complains, that points to a real path where the dummy control was being used. I would want to assign null and look more closely rather than quietly bring back a throwaway instance.

The same construct-then-cast and assign-through-temporary patterns appear in neighbouring sources: the box-selection handler, the mouse-down handler on UserControl3, the left/right neighbour lookups, and a child-form sequence temporary. I am tidying those the same way so the codebase stays consistent. Each one is only a redundant intermediate and behaves the same afterwards.

Testing should pin down that nothing observable moves. Rubber-band selection over each of the six control kinds should still set DisplayBox, and for sections it should keep only the DECOR matches described in the comment. Paste should still place the group using the first object's offset, and the pasted objects should still show P_DisplayBox of 0. Undo and redo of add, delete and modify should restore the same tags and positions as before. A quick allocation or handle count while selecting many controls should drop, which confirms the waste is gone.